Importing families and children from a CSV file fails on the ethnicity and relationship columns. When the import sets these fields on the family or child record, it raises a type-mismatch error instead of storing the value, so the import cannot complete. The import should store the looked-up ethnicity and relationship IDs, or 0 when no ID is found, on both the family import and the child import, so that staff can bulk-load case data without hand-editing records.

In the import code, each CSV column is written through reflection with `Prop.SetValue`. For ethnicity, `eth` is declared `As Byte`, and the value passed is `If(eth = Nothing, 0, eth)`. In VB the two-branch `If` takes the wider of its branch types. The literal `0` is an Integer, so the expression yields a boxed Int32. `PropertyInfo.SetValue` does not narrow boxed values, so assigning an Int32 to what are probably Byte properties throws. The relationship branch in the family import has the same shape with `relId`. Its type is inferred from `FamilyRepository.RelationshipIDFromCode`, which probably returns Byte given that the property rejects the Integer, but I should check that.

The smallest fix is to make both branches the same type by writing the fallback as `CByte(0)`. The result is then a Byte and matches the property. I could convert with `Convert.ChangeType(value, Prop.PropertyType)` around every `SetValue` instead, but that is a broader change to the reflection loop and could hide real mismatches in other columns. The native language and county branches use Integer locals. They presumably target Integer properties, but that needs a quick look. There are three call sites to fix: family ethnicity (columns 12 and 21), family relationship (columns 6 and 15), and child ethnicity (column 8).

A test should run a family CSV and a child CSV that include valid ethnicity and relationship codes and one unknown code. It should assert that the import succeeds, that the matching IDs are stored, and that the unknown code falls back to 0.